The neighbourhood filter wrongly treats the very first pixel in the frame buffer, at offset zero, as outside the buffer. When a neighbour offset lands exactly on index 0, the pixel's own value is used instead of the real neighbour. This slightly corrupts results near the top-left corner. Offset zero should count as a valid neighbour.

For each pixel, the filter computes neighbour positions as index plus a relative offset such as rNeighbour0 or rNeighbour1. It reads the neighbour from framePixels only when that sum is strictly greater than zero, and otherwise falls back to the pixel itself. Offset 0 is the first valid element of the buffer, so the strict comparison is off by one. Pixels whose neighbour resolves to exactly 0 get their own value placed into sortedValues instead of the real first pixel. The fix is to change the test to greater-than-or-equal for both neighbour0 and neighbour1.

The comment about horizontal neighbours wrapping onto the adjacent row describes existing behaviour, and I am leaving it as it is. The other neighbour checks further down probably share this lower-bound test, and I need to check each of them. Upper-bound checks use a different limit, so they need their own look. A test should build a small frame and place a distinctive value at pixel 0. It should then assert that the output for the pixel whose neighbour resolves to offset 0 reflects that value, not a duplicate of itself.